The loops that walk the best-match order list compare each item against an end-of-list marker with a redundant integer cast. That makes these checks noisy and hides the marker's real type. The comparisons should read cleanly while ending at exactly the same point as today.

Right now both loops over bm_order, the one that starts with i1 at N and the one that starts with i1 at 0, run while CurrentItem() is not equal to (int)EOL. I assume CurrentItem() returns an int. EOL is probably already an int constant, or is being made one elsewhere in the project. In either case the cast adds nothing and only clutters the condition, and if the constant's type changes later the cast could hide a type mismatch. So I am dropping the cast and comparing CurrentItem() to EOL directly.

I need to check where EOL is declared. If it is still a non-int type, such as an enum or a wider numeric type, then removing the cast either will not compile or quietly changes which comparison C# picks. Any other files that use (int)EOL should be cleaned up in the same way. The loop bodies do not change. A test should confirm that both traversals still stop at the end marker and visit the same items in the same order as before.